SendMessage returns a meaningless string instead of the SNS message id, and it does not wait for the publish to finish. Numbers entered with a leading US country code, such as "1 (555) 010-0198", go out as "+11…". Callers need the real message id, and these numbers must be delivered correctly.

Today SendMessage starts client.PublishAsync, wraps it in ConfigureAwait(false), and returns ToString() of that awaitable. That string is just a type name, not the message id. Nothing waits on the publish, so the method can return before the send is done. The client is never disposed. The number is always built as "+1" plus unformattedPhoneNumber, so eleven digits that already start with 1 get a doubled country code. I wait on the result with GetAwaiter().GetResult() and return response.MessageId. That keeps the synchronous ISmsService signature, so no caller has to change. I declare the client with using so it is disposed after the call.

For the prefix, I add only "+" when unformattedPhoneNumber has exactly 11 digits and the first is '1'. Otherwise I keep "+1", so ten-digit numbers are unchanged. unformattedPhoneNumber is probably digits only by this point, but that still needs a look. The existing test asserting "" for short input still holds, since that early return comes before this code. Tests should check that the returned value parses as a Guid. They should also check that "(555) 010-0199" arrives as +15550100199 and "1 (555) 010-0198" arrives as +15550100198.